The enum editor that shows only a chosen part of an enum's values has no way to derive a variant of its value list. A caller that needs nearly the same list, minus a few values or with a few more, has to rebuild the full array by hand. Deriving such variants should be easy and keep the list's order.

EnumPartEdit<T> is built from fullEnum and a TabPart array that fixes which values appear and in what order. Some new panels probably need lists that differ slightly from an existing one, for example a port list without some entries. I want two methods that return a new editor and leave the original unchanged, since the existing list may be shared. The subtract method copies TabPart and drops every value found in the given array using Array.IndexOf. The add method appends only the values not already present, so no duplicates appear.

Both keep the original order and pass the same fullEnum to the constructor. I am not filtering the added values against fullEnum, so whether the constructor tolerates values outside it still needs a look. Tests should check that order is kept after sub, that add skips existing values, and that the source instance is untouched.